The stock-in job test stops once the created document opens from the success page. It never checks what happens when the user leaves that document. It should confirm that going back returns to the success page and that Done then lands on the root page, so this navigation cannot regress unnoticed.

Right now StockInFromASupplierThroughTheCatalogIsStoredAndOpensAsTheCreatedDocument ends after tapping View Details. At that point it asserts that InventoryOrderDetailsPage shows the server's document_number, and nothing after that is covered. A real user leaves the document, and if the details page were pushed wrongly (replacing the success page, or popping too far) the test would not catch it. I want the test to send "back" and expect SuccessfulStockOperationPage. Then it should send "tap Done" and expect RootPage, so the whole round trip is pinned down.

I'm extending the existing flow rather than writing a separate test. The order and the details page are already set up here, and run.Send with an expected page already asserts where the navigation lands. The summary comment needs a short addition so it describes the new step. Other jobs, such as the history document test, probably get a matching back-navigation check.